The page and section box factories in the formatting code no longer match the shapes of `ContentGroups`, `ContentPage` and `ContentSource`. They read members such as `Area`, `Size`, `Bounds`, `Anchor` and `Edges`, which do not line up with what section layout now uses. They need to build their boxes from the current members again, so that page and section layout compiles and docks consistently.

Today `CreateBox` builds the page `FormatElement` from `groups.Area`, `page.Size` and `page.Bounds`. `CreateBoxFor` builds the section box from `source.Anchor` and stores `source.Edges` under `DataKeys.DockProperty`. Elsewhere, section layout already stores the dock value under the same key through `SetData<DockEdge>`, and its height adjustment compares against `DockEdge.Top`. It reads that value from `source.Edge`, not the old `source.Dock`. So the single edge value is now `Edge`. If the factory keeps storing something under another name, what it puts in DockProperty may not be the `DockEdge` that later code expects.

I'll switch the page box to `groups.Root`, `page.Root` and `page.LayoutContext`. I'll build the section box from `source.LayoutContext` and store `source.Edge` under DockProperty. I'm not adding an adapter or keeping old aliases, because every reader now agrees on `Edge`. I also need to check the `FormatElement` constructor overloads, since the page and section calls pass different argument counts. A test should show that a section created by `CreateBoxFor` carries the same `DockEdge` under DockProperty as its source's `Edge`. It should also show that a top-docked section still extends after.